The raid result screen, and the raid help list next to it, are full of redundant casts. Every menu sprite and text object is created with a trailing "as GameObject" before GetComponent, and the HP gauge maths casts both sides of the division to float. This clutters already long setup code, hides the real intent, and can trigger redundant-cast warnings. I'd like these spots cleaned up so they read plainly, with behaviour unchanged. Gauge frames, the live-boss minimum of frame 1, the HP percentage and the created objects must all stay exactly as they are now.

Every place in this screen that builds UI goes through MenuSceneBase.InstantiateMenuSsSprite or MenuSceneBase.InstantiateMenuText and wraps the result in "( ... as GameObject )" before calling GetComponent<MenuSprite>() or GetComponent<MenuText>(). That covers the base sprite and text arrays in InitSprite, the gauge view, the bonus icons' count labels for the item cases, the next-reward texts, and the three popup-style views near the end of the class. The pattern is copied everywhere. Nothing at these call sites needs the cast. It only matters if those helpers return something wider than GameObject.

I'll drop the "as GameObject" wrapper and call GetComponent directly on the helper's return value. This only compiles if both helpers return GameObject, or some type that has GetComponent, for every overload used here: the no-argument sprite one, the one taking m_Root, and the text one taking a parent GameObject such as m_Root or icon.gameObject. I still need to confirm those signatures before relying on it. If any overload returns Object, the cast has to stay at that call, or the helper's return type must be tightened. Runtime behaviour is otherwise the same. With a GameObject return, "as" either passes the value through or yields null. A null from a failed instantiate would throw on GetComponent in both versions, so no error path changes.

The second cleanup is the HP gauge arithmetic. Both the gauge view's setup and its later update compute (int)(((float)m_NowHp / (float)m_MaxHp) * 300). The raid help list does the same with helper.m_BossData.m_Hp and m_MaxHp for barIdx and percen. Once the numerator is float, C# promotes the int divisor to float anyway, so the second cast does nothing. Removing it keeps float division and gives the same bits. I'm not reaching for integer tricks such as m_NowHp * 300 / m_MaxHp. That would change rounding and risk overflow on large HP values. Keeping the float path also keeps the existing comments true: 2500 of 10000 gives frame 75, and a zero m_MaxHp produces NaN or infinity instead of a divide-by-zero exception.

The edge cases that must not move are in the update path and the help list. There, a frame of 0 or less is forced up to 1 while HP is still above 0, so a boss at 10 of 100000 HP or 1 of 1000 HP still shows a sliver. That guard runs after the same division, so it behaves as before. The help list's check for HP above 99999999, which shows the fixed maximum text, is untouched. Very large int values lose some precision when promoted to float, but they did so before as well, because the cast was already there.

Other menu states probably repeat the same "as GameObject" idiom. Those should get the same treatment for consistency, but only where the helper's return type allows it. The help list's two divisions are part of this same sweep. I'll leave anchors, fonts, positions and animation frames alone, since none of them are involved.

A test should pin the gauge frame values: 2500/10000 gives 75, 10/100000 gives 1 after the guard, and 0 HP gives 0. It should check that the help list's barIdx and percen are unchanged for 500/2000 and 1/1000. It should also check that each view still creates components of the right type under the expected parent. In practice, a successful compile plus a quick pass through a raid result and the help list should show identical screens.